In the playback sync dialog, ticking a player's sync-source box should make that player the only source. Today the player just chosen can also be cleared and switched to No Sync, so the source cannot be set reliably.

When a cell in the ColSyncSource column changes, the handler loops over every row of DGVPlayers. Any row whose source checkbox is True gets ColNoSync set to True and its source box cleared. The loop does not skip e.RowIndex. If the clicked cell's new value is already True when this runs, which is probably the case for this event, the row the user just picked is treated like the others. It ends up with No Sync ticked and no source.

The fix is to leave e.RowIndex out of the clearing with a row-index check in the same condition. That keeps the existing single loop. The alternative, resetting the clicked row afterwards, would fire extra value changes on it. The comment above the loop needs to say "every other row". A test should tick the source on one row while another row holds it. The new row should keep the source, the old row should lose it and gain No Sync, and the new row's No Sync should not be set by this handler.